When a spell is cast through this command, only the spell id goes out, so nothing says which entity it should hit. Casting should aim at the currently selected entity and carry the same target-and-spell information as dropping a spell onto an enemy.

Right now Execute dispatches spellCastSignal with the injected spellId alone. The flip and destroy signals are injected but unused. Whatever handles the cast has no target, while the new drop path on TargetView already sends a SpellDroppedOnEnemySignal.Data holding both entity id and spell id. I want the cast to reuse that payload rather than invent a second shape, so handlers can treat "cast at selection" and "dropped on enemy" the same way. The selection lives in ISelectionState, which LevelContext binds as a singleton, so I inject it and read Selected.

Selected is nullable. GetValueOrDefault yields 0 when nothing is selected, and I still need to check whether 0 can be a real entity id. SpellCastSignal's payload type has to change to the Data type, and its listeners and commands need updating to match. A test should check that the dispatched Data carries the selected entity id and the injected spellId, and it should cover the case where nothing is selected.